Creating a COM object by ProgID through GetComInstance fails under Mono, because there is no COM registry there. We want the servers and their tests to run on Mono, where a program's configuration says which .NET type serves a given ProgID.

Today GetComInstance asks Type.GetTypeFromProgID for the type. It trusts that call to return null for an unregistered ProgID, and it throws a FuriousException if the result is null. Under Mono there is no COM registry, and the call probably throws NotImplementedException instead of returning null, so the caller never reaches our own error message. I'll catch that exception and treat it as "not registered". After that, if nothing was found, I'll look for an appSettings entry keyed by the ProgID whose value is an assembly-qualified type name. This keeps the registry as the first choice on Windows and leaves existing deployments unchanged.

I'll call Type.GetType with throwOnError true. A mapping that is present but wrong should fail loudly, not fall through to the generic invalid-ProgID message. The file needs System.Configuration, and the project probably needs a reference to it as well. Tests should pin down both cases: a mapped ProgID resolves to the configured type, and an unmapped one still raises the existing FuriousException.